The test for SetDefaultWatch4WebAgent only checks the agent settings when the agent INI file does not exist yet, and it compares the whole file text byte for byte. The common real case is an existing file where EnableIntelligence is already on, and that case is not covered. The test should cover it and confirm that EnableWebAgent ends up 1 and EnableIntelligence ends up 0, without depending on the exact file layout or line endings.

Right now the test SetDefaultWatch4WebAgent_WritesTheWebAgentDefaults seeds the ConditionSRV, WatchSRV and Download INI files but not INIAgentSRV.ini. It then asserts the full text of that file, including key order and CRLF normalized through Environment.NewLine. That is brittle because it ties the test to how the INI writer lays out a freshly created file. It also never exercises the path where the method has to overwrite an existing value in that file. I'd rather seed INIAgentSRV.ini with an [AgentSRV] section holding EnableIntelligence=1, the same way the other files are seeded with values that should be flipped to 0.

For the assertion I'll reuse the local Read helper the test already has and read both keys through INIFile. I'll compare them as a tuple, ("1", "0"), so a single Assert.Equal reports both values on failure. Reading keys instead of raw text removes the line-ending and ordering concerns. The test should now pin down two things: EnableWebAgent is added to the existing section as 1, and the preset EnableIntelligence=1 is overwritten to 0. The rest of the test (the condition flags and the watch task list) stays as it is. In a related test file, the System.IO and Central usings look unused, so they can go as part of the same cleanup.